The call screen hard-codes the 60-second message recording limit in two places and watches for volume changes by a typed string name. Both can silently drift from the messaging and call services if those change. The screen should take the limit and property name from their owners so they stay in step.

Right now CallView computes the seconds left as 60 minus App.Messages.RecordedSeconds, and it calls Send() once RecordedSeconds reaches 60. The postbox that does the recording has its own idea of the maximum, and the two are not tied together. If the postbox limit moves, this view would show the wrong countdown or stop at the wrong moment. OnCallChanged has the same kind of weakness: it compares e.PropertyName to the literal "Volume". If CallService.Volume is ever renamed, FollowVolume would quietly stop being called, with no compile error.

I'll expose the limit as a constant on Postbox, probably named MaxSeconds, and use it in both places. That is better than a local constant in the view, which would still be a second copy. For the property check I'll use nameof(CallService.Volume). The hint text still says "at a minute", so that wording stays correct only while the limit is sixty seconds. I need to check whether Postbox itself still uses a bare 60 anywhere. A test should pin that recording auto-sends exactly at MaxSeconds.